The leaderboard loops in LeagueManager, LeaderBoardManager and LeaderBoardEvent all name each leaderboard row with the single letter `d`. Inside LeagueManager's loop, where the row is used for the user id, rank, prize lookup and a second pinned copy of the player's row, `d.rank` and `d.userId` read poorly and slow down review. Please give the row variable a descriptive name everywhere it appears. Nothing about the leaderboard's appearance or behaviour should change. Also tidy the oddly named ref-gift close coroutine in FreeGemMenu in the same pass.

In LeagueManager the loop over `lboardData.bests` does a lot with its loop variable. It creates a LeaderboardItem for each row. It looks up user data and asks RalbeZa for the profile by `userId`. It checks whether the row belongs to the local player. For that player it reads `rank` three ways: to bound the `priz` index (rank greater than 0 and `priz.Count` at least rank), to index `priz` at rank minus one, and to fill `rankMain`. Then it builds a pinned copy with no user data. With all of that hanging off a variable called `d`, it is harder than it should be to tell that everything refers to the same leaderboard row. That is the whole problem. The logic is fine.

I'll rename the variable to `row`. It matches the `LeaderBoardRow` type and stays short enough for the many uses. The same `d` pattern shows up in the `bests` and `nears` loops of LeaderBoardManager and LeaderBoardEvent, so I'll rename those too and keep the three files consistent. Fixing only one would leave the inconsistency behind. I'm leaving the explicit `Norvenex.Entity.LeaderBoardData.LeaderBoardRow` type as it is rather than switching to `var`. The goal is naming, and that type spelling is already used the same way across these loops. While I'm in FreeGemMenu, `CloseDialogeRG` has a typo and an opaque suffix, so I'll rename it to say what it does. Its only caller is `CloseDialogRefGift` via StartCoroutine, but I should still check for other references, such as string-based coroutine calls, before renaming.

These are local renames, so behaviour should not change. The prize bounds check and the rank-minus-one index stay exactly as they are. There isn't a real test to add. A compile plus a quick look at a leaderboard showing the player's pinned row and prize text is enough to confirm nothing moved.